The items grid on the warehouse bill entry form goes by different names in different parts of the form's code. In this part it is `grBil`. In other parts it carries an unclear name that says nothing about its purpose. Sibling controls have the same problem, and a reader cannot easily tell which grid, label or box a line touches. I want the items grid referred to by one consistent, descriptive name everywhere in the form, matching the wider control renaming. Nothing the user sees or does should change: menus, barcode scanning, ellipsis buttons and row deletion must work as before.

This part of the form wires up the items grid as `grBil`. It adds four context-menu entries: print label, print item barcodes, show card and history. It hooks the ellipsis-button event, assigns `SearchStart` and subscribes to `SearshWillBeStart`. The handlers below all read `grBil` too. `OnSearchWillBeStart` writes a matched serial into the barcode cell and sets `CancelAll`. `HandleSearchStart` strips the scan prefix and takes the last six digits into `pendingRate` divided by 1000. `RunCellCommand`, `OnDeleteClick` and `MnShowCard` act on the current row. `OnEllipsisButtonClick` either processes the edited row or falls through to `OnItemsGridAfterCommit`.

The need comes from naming, not behaviour. The form is spread across several partial files, and the same grid is reached through whatever name each file uses. `OnItemsGridAfterCommit` in another file is moving from an unclear field name to `GridItems`. Other controls are getting descriptive prefixes as well, such as `NmbRounding`, `NmvItemsTotal`, `SplitGrids`, `BtnAction` and `GridExtras`. Once the grid field is called `GridItems`, every `grBil` reference here stops resolving. So this file has to follow, or the form no longer builds.

I could keep `grBil` alive as a property that forwards to `GridItems`, which would make this file's edit unnecessary. I don't want that. It would leave two names for one control, which is exactly the confusion the renaming is meant to remove. A straight rename of each reference is mechanical and easy to review, and it leaves the form with one name per control. I also won't fix the `SearshWillBeStart` spelling or the "Standerd" menu key here. Those names belong to the grid component's API and to existing menu keys, so changing them is a separate concern.

The care needed is completeness and exactness. Every reference inside the indexers must change along with the outer ones, for example the `CurrentCell.RowIndex` used inside `GridItems[IndexPBarcode, ...]`. A stray old name would either fail to compile or, if some other field still carried it, quietly act on the wrong control. The event subscriptions must stay the same handlers with the same delegate types. The `IndexPBarcode` and `IndexAmount` comparisons, the `6 + LastScanCmd.Length` length check, the `Substring` arithmetic, the `/ 1000` and the `LastOpNo` values all stay as they are. I still need to check that the designer declaration and any remaining partial files are renamed to the same `GridItems` field. I also need to check that nothing reaches the control by its old string name, such as a saved grid layout or a reflection lookup.

Beyond this file, the designer file and the other partial files need the same treatment for their controls. The other snippets show that work in progress, with the totals, discount and tax controls and the account-related search boxes getting new names. Those renames have to agree with each other so that each partial refers to the same fields.

For verification, the first check is that the form compiles with no references left to the old names. After that, a test should show the same behaviour on the items grid as before the rename. All four context-menu entries appear and fire the same handlers. A prefixed scale barcode longer than six characters plus the prefix is still unpacked into the item code and the pending rate. "Show card" does nothing on a row with no barcode. The history entry removes the current row. An ellipsis click in the amount column still processes the row, while in any other column it runs the after-commit path.